The mouse-lock scripts fetch the zoom gun with the old, non-generic `GetComponent(typeof(Gun))` plus an explicit cast to `Gun`. This is verbose and only type-checked at runtime. The lookup should read cleanly and be typed at compile time, and it should still pick the same gun for the saved weapon choice.

Right now `MouseLockMap1` reads `PlayerPrefs.GetInt("CurrentWeapon")`. On 1 it finds "M24_Gun", and on 2 it finds "M24_Semi". It then calls `GetComponent(typeof(Gun))` and casts the result to `Gun` to fill `gunZooming`. The cast is noise, and if the type ever drifts, the mistake only shows up at runtime. The generic `GetComponent<Gun>()` returns `Gun` directly. It finds the same component, so swapping it in is a plain equivalence, and I keep the `Find` names and the weapon conditions as they are.

`MouseLockMap2` has the same two lookups, so I change it in the same way. Other scripts probably use the old form too and still need a look. Behaviour on edge cases does not change. A weapon value other than 1 or 2 still leaves `gunZooming` untouched. A missing scene object still makes `Find` return null and throw. A test should check that both weapon values still resolve to the right `Gun`.